Setting UseRGBWFusion from code does nothing useful today. The value passed in is ignored, and the stored flag is taken from the fusion checkbox instead. Assigning the property should store the value the caller gives, so programmatic changes actually take effect.

The UseRGBWFusion setter checks that m_model and its RegionData exist, then calls ParameterBase.SetRGBWFusion_Enable with Convert.ToInt32(parameterCheckboxFusion.IsChecked). It never uses value. The getter reads the stored fusion value, so assigning true and then reading it back only works if the checkbox happens to match. Any caller that sets the property from code rather than through the checkbox gets its value thrown away. The doc comment describes this behaviour outright, so the comment has to be rewritten along with the fix.

The fix is to pass Convert.ToInt32(value) to SetRGBWFusion_Enable. Syncing the checkbox first and keeping it as the source would still tie the model to the UI, so I won't do that. The null guard on m_model and RegionData stays as it is. Whatever checkbox handler sets this property should probably pass IsChecked explicitly, which still needs a look. A test should pin down that setting the flag on one region is seen module-wide through GetRGBWFusion_Value.